Several MonoBehaviour class names are misspelled: RnadomScript, RnadomScriptObstacle, RestratScript and LevelSctipt. These names leak into every caller, such as the switch scripts, the demo program and the test suite, so the typos spread and the classes are hard to find by search. They should be renamed to RandomScript, RandomScriptObstacle, RestartScript and LevelScript. Game behaviour must not change.

The four misspelled names are class declarations. The two spawners also use their name for the static Instance field. SwitchBegin and Respawn3Script call RnadomScript.Instance.SpawnBox and RnadomScriptObstacle.Instance.SpawnBox, EndlessSwitch calls only RnadomScript.Instance.SpawnBox, and RespawnScript calls only RnadomScriptObstacle.Instance.SpawnBox. The program wires up the scene with AddComponent using the old names. The shared GameTest helper Spawners returns a tuple typed with the old names. In JobTests, the old names appear in tuple deconstructions, in the AddComponent call before RetryGame, and in the menu test that sets Level and Level2. This is a pure rename. I won't add aliases or thin wrapper subclasses with the old names, because that keeps the typo alive. Every reference has to move at once or the build breaks, so I'll rename each declaring file along with its class and update every call site.

One thing still needs a look. Unity binds components to scripts by file, so any scene or prefab that references these scripts needs checking to make sure it still resolves after the files move. String lookups by type name, if any exist, also need a search.

No new test is needed. The existing tests already cover the behaviour: spawning from switches, shape switches, RetryGame restoring the time scale and audio pause and loading StageScene, and the level menu. They only need to compile against the new names and pass unchanged.